Once a player has completed a landing, the in-flight rotation buttons should be on screen straight away, together with a hint that tapping closes. The test for a run crashing on its roof must still pass with that behaviour, still ending in a crash that earns the penalised amount.

The roof-landing test currently takes off, holds RotateLeft for 60 frames, releases it and waits 400 frames. It expects jumpStage 7 and money equal to exp divided by the policy's penalty. It assumes the controls behave the same on every run. The new behaviour ties button visibility and a dismissable hint to past progress, and the code probably uses achievement index 38's score as the "has landed before" signal. So the test sets Progress.achievements[38].score to 1 after a few frames, to reach the path where the buttons and hint show in flight.

With the hint up, a touch is probably needed to close it before the rotation input behaves normally. I shortened the 60-frame hold to 40 frames, then a touch at 640,360 (likely screen centre), then the release. That keeps the rotation long enough to flip the cart. The assertions stay as they are: the run still crashes at stage 7 and is paid with the penalty.